The serial receive handler runs on .NET's serial thread, but some paths still set the echo label directly, which fails whenever cross-thread checks are on. The tests never drive the handler from another thread, so this stays hidden. They should catch it, and the label paths must work from the serial thread.

Today the bench tests feed the target's replies through the normal event pump, so Comm1_DataReceived always ends up running where the form's controls were created. The handler sets lblInfo.Text directly when it appends an echoed character, when it restarts the label past its length limit, and when it shows ">" for the end marker. On the real serial thread these assignments throw whenever cross-thread checks are on, but no test can notice. I want the bench to be able to stop its own event handling and call Comm1_DataReceived on a fresh thread with Control.CheckForIllegalCrossThreadCalls switched on. It should record any exception and assert that there is none afterwards. Reflection reaches the private handler the same way the bench already reaches the dialog field.

I need two tests. In the EEprom case I load a one-record hex file and send ")!!", which is one byte and then the end of the pass. I check that the bytes read back are 0, 0, 9, 9, 0xff, 0xff and that the progress bar is back at 0. Whether that path already marshals its control updates still needs a look. In the monitor case I click MonitorButton and send ">*" with no flash file loaded. lblInfo must end as ">", and the '*' reply must be consumed. The label has been shown, so it has a handle to marshal through. The handler's direct label writes must then go through a marshalling path.